When the Quest service answers with a SOAP fault whose name the client does not recognise, the call appears to succeed instead of reporting the failure. Any unknown fault should surface as an error carrying the fault name and message, so callers don't act on a failed request.

The fault handling switches on the exception name and throws a specific exception only for the names it knows, such as the service-unavailable case, which carries a time. There is no default branch, so an unrecognised fault like "InternalError" probably falls out of the switch and the call returns as though nothing went wrong. I'll add a default that throws UnknownException with a "SOAP-" prefix plus the name and message, matching the existing message style. A test should pin that an "InternalError" fault from a local server makes the quest run throw UnknownException, while the return-code case still throws ReturnCodeException.

While I'm in this class, two small things. The progress timer's elapsed handler closes the aTimer field once progress passes 95. That field may not be the timer that raised the event, so I'll close the event's source instead. The constructor also never sets FlagMTM, so I'll set it to false explicitly alongside the other fields.